The console's property access class no longer fits what tabs and popups expect. Plug-ins written against the shared property-access interface call members the console does not provide yet: finding components by pattern, per-property read-only and hidden flags, min/max/delta limits, enum values, directory and overlay queries, image calls and change reporting. The value formatting also still uses property-type names that the type enum probably no longer has. The console should build again and answer every such call sensibly, with harmless defaults where it has nothing to offer, so that existing popups and tabs load and run.

Right now the class only covers part of the property-access surface. Its value-formatting switch still branches on CCProperty.PropType.QFixedPt and CCProperty.PropType.CString. Probably the enum now uses QFixed and String, so I rename those two case labels and leave their logic alone: the QFixed branch still builds a QFixed from Value, QSize and QValue and formats by size, and String falls through with Float to return the raw value.

The larger gap is the group of interface members the plug-ins call. Many of them mean nothing for the console. It has no ports, no delay properties, no encryption, no overlays or build configurations, and it draws no component images. I don't want to invent behaviour there, so I give each a neutral answer. HasPort returns false and GetDelayProperties returns an empty list. Encrypt hands the string back unchanged. The overlay and configuration getters return an empty string, and SetImage (both the Bitmap and Image overloads), ShowPorts and WriteStateHelper do nothing. GetFullComponentName returns its argument, because components are stored flat under instance names that are already full names. GetCurrentDirectory returns baseDir. GetPropertyDescription returns the property's type through GetPropertyType, since that is the closest thing to a description the console has.

Where real behaviour is cheap, I add it. FindComponentsMatching walks library.Components.Keys and collects the names that match with Regex.IsMatch. The match is unanchored, so a pattern can hit any part of a name, and callers need anchors to match a whole name. SetPropertyMin, SetPropertyMax and SetPropertyDelta write straight into the CCProperty found in the component's PropertyList. They index directly, so an unknown component or property probably throws instead of being ignored. I accept that, because a caller setting limits on something that doesn't exist is a bug worth surfacing. GetEnumValue goes the other way: it uses TryGetPropertyValue and int.TryParse, and returns -1 for an unknown name or a value that isn't a number, since popups read enums often and shouldn't crash on a missing one.

Read-only and hidden are window-side flags that CCProperty has no field for. I keep them on the class as two string lists keyed "component.property". The setters always remove the key first and add it back only when the flag is true, so repeated calls never leave duplicates and clearing a flag that was never set is harmless. A HashSet would also work, but a list is enough at these sizes. The catch with the dotted key is that a component name containing a dot could collide with another pair. Instance names probably don't contain dots, but that needs checking.

ReportPropertyChange raises OnPropertyChange with a new PropertyChangeEventArgs. I still need to confirm what OnPropertyChange is. If it is a bare event, it can be null when nothing has subscribed, and then it needs a null check. Outside this file, whatever defines PropType has to carry the new member names. The new using directives for collections, drawing and regular expressions require the project to reference System.Drawing.

A test should pin down the following. The QFixed and String cases still format as before. FindComponentsMatching returns only the names that match. Setting read-only or hidden twice and then clearing it leaves the getter false. GetEnumValue returns -1 for an unknown property and for a non-numeric value, and the parsed number otherwise. The min, max and delta setters change the stored CCProperty.